The plug-in's tests leave three gaps. Nothing checks that loading under a game version the plug-in hasn't been tried on logs a warning first. The tooltip test builds its own woodcutter and quarry instead of using the shared small city, and it never checks a missing-input reason. The test with building-panel warnings turned off only checks that one clone name is absent, so a status line added under another name would pass. I want the tests to cover each of these, so that the version warning, the input-shortage tooltip and a truly empty panel are all held in place.

The lifecycle test unloads the plug-in and then asserts that no Harmony patches remain for Id and that the overlay selection is back to one child. It stops there. I want it to go on and load again with Application.version set to "0.8.x", a version the plug-in has probably never been tested on. First I clear the log's string builder, so the output comes only from that second load. Then I check that the first line of Log contains "untested". Checking only the first line matters: the warning should come before any other output, not somewhere later in the log.

TheGamesOwnWarningsAreReplacedByTheReason currently sets up a producing Woodcutter with full Wood storage and a rain-restricted Quarry through Unstaffed. The SmallCity helper probably already builds these. Using it means the test shares the setup the other tests use, and it brings in a Sawmill too. Judging from the tooltips I expect, element 0 is the Sawmill, 1 is the Woodcutter and 3 is the Quarry. What sits at index 2 still needs a look in the helper. The new check is that hovering the Sawmill shows "Sawmill" followed by the Wood sprite and "Needs 1 Wood". The woodcutter and quarry texts stay exactly as they are, and the Mine case, where the game warns but the plug-in finds nothing wrong, stays after them.

In the building-panel test with "Warning Locations"/"BuildingPanel" set to false, the current assertion looks for an "OverlayElementText(Clone)" child and expects null. That only rules out one name. A count is stricter: the game's worker line plus the launcher make two children, and any status line at all would make the count go up. The risk is that the count breaks if the game adds its own elements, so I leave a comment saying what the two children are. The layout test in the other file, which now checks the height of the rows window, changes along with this for similar reasons.